The crash-log notice popup has a send button and a close button, but neither does anything yet. Send should take the user to the log-sending tab with the window visible and restored, as the customer-voice button already does. Close should just dismiss the notice.

PopupForLogNotice already opens and closes POPUP_LOG_BREAKING, but the popup's buttons have no handlers. I want send to act like the existing navigation path rather than start an upload itself. The user should review the complaint text and the log before anything leaves the machine, and BTN_NAVI_SENDING_LOG_Click already sets up that tab. So send closes the notice, calls Show() and sets WindowState to Normal, since the window may be hidden in the tray or minimized. It then calls BTN_USER_OPINION_Click and after it BTN_NAVI_SENDING_LOG_Click, passing along the same sender and args.

The order matters. The notice should be closed before navigating, and the customer-voice click should come before the sending-log click. I should confirm that neither handler depends on sender being a particular button. The close handler only closes the notice. A manual check should confirm that clicking send from the tray-hidden state shows the window on the sending-log tab with no popup left open.